The shared FitBucks confirmation dialog names its "you're short of resources" entry point OnNeedResources2. The stray numeric suffix is confusing to readers and callers. It should simply be called OnNeedResources, with every caller across the project updated and no change in behaviour.

The dialog component exposes OnNeedResources2(ItemPrice shortage, int extraBucks, bool showShopButton = true, bool storables = false). It builds lines from the shortage currencies and offers to buy them for extraBucks. In this facade, when an exercise lacks its needResource, the code builds a resources-only Cost of 1, converts it with ToItemPrice, and asks Storage.GetExtraBucksPrice for the bucks value. Then it wires OnOpenShop. The "2" suffix tells callers nothing. The summary comment on the method already describes it fully, so I'm doing a pure rename and leaving the signature, defaults and body alone.

Every call site has to move together: quests, other facades, the base presenter and the shop command. One caller passes a named argument (shortage:, extraBucks:), so keeping the parameter names matters. I still need to check for an existing OnNeedResources overload that could collide or change overload resolution, and for reflection or inspector references by string. Compiling is the main check. A test would open the dialog with a shortage and confirm the same lines and bucks value appear.